In event levels whose goal is killing a number of enemies, the top score label and its progress bar never show that goal. They keep showing points against the point target, so players cannot see how close they are to winning. The label and bar should show kill progress against the kill target.

In GameUI, `UpdateScoreLabel` writes "score/objective" into `PointsScore` whenever we are not in boss mode. Nothing stops that in a kill-objective level. The player-objective update does build the `PlayerObjective` string and `PlayerObjective_Progress`, but it only stores them in those members and never pushes them to the visible label or `PlayerScore_Progress`. So the kill count is computed but never shown, and every point update puts the points text back.

I'll have the objective update write its text and fill into `PointsScore` and `PlayerScore_Progress`. I'll also guard `UpdateScoreLabel` so it only runs when `_killObjective` is null, so the two don't fight over the same widgets. I could add a separate kill widget, but reusing the existing bar keeps the layout unchanged. The progress is `_playerObjectiveAmount / _playerObjective`, and I still need to check those types so the fill isn't truncated by integer division. A test should play a kill-objective event, kill enemies, and check that the label reads kills/target and the fill goes up, while point-objective levels still show points.